Model objects such as the policy Group report equal through Equals when their lists hold the same items, yet often give different hash codes. This breaks dictionaries, HashSets and deduplication keyed on these models. Equal instances must always hash alike, across all affected model classes.

In Group.GetHashCode, Expression, ExtendedExpression and GroupType each add their list's own GetHashCode. For List<T> that is reference identity. According to the existing comments, Equals compares these lists with SequenceEqual. So two Groups built separately with the same contents are equal but almost always hash differently, which breaks the Equals/GetHashCode contract. I'll mix in each element's hash in order, using the same multiply-by-59 pattern. Order has to count, because SequenceEqual is order-sensitive, so an order-independent combine would be the wrong choice. Null elements add 0. GroupType elements are probably value types, so they need no null check. A null list and an empty list both add nothing, which is an acceptable collision. Reference and State still get mixed in as before.

The same reference-hash pattern appears in many sibling models, for fields like Results, Values, Endpoints, Groups, IpSubnets and SelectedOrgUnits. They all get the same fix and the same comment. Tests should build two instances with separate but equal lists and assert that they are equal, that their hashes match, and that a HashSet lookup finds the other instance. A test should also check that reordering the items still makes the instances unequal.